The main form of the RentaVo application refers to the Velneto.LorsaTix.UI.DriverForms namespace through two aliases, UIL and UK, that both point at the same namespace. The base class goes through one alias and every SettingChangedEventHandler hookup goes through the other. It is confusing, because a reader expects two aliases to mean two different sources. The cryptic names also say nothing. The file should reference the driver-forms namespace in one plain, readable way, so that the designer code is easier to follow and maintain. Behaviour must stay exactly the same.

At the top of the file there are two using-alias directives, UIL and UK, and both resolve to Velneto.LorsaTix.UI.DriverForms. MainForm derives from UIL.DriverFormMain. In the designer-generated block, each SettingChanged subscription on the driver controls is built with new UK.SettingChangedEventHandler(MainForm_SettingChanged). That covers the snap-to-size list box and check box, the window-tag and toggle-patch drop lists, the auto-color-content-hidden drop list, and the background-front and camera-enabled check boxes. The two aliases are the same namespace under two short names that carry no meaning, and a reader has to check both to learn that.

Nothing in the file needs an alias. An alias earns its place when it resolves a name clash or shortens a long name used in many places. Here neither applies. A single plain using of Velneto.LorsaTix.UI.DriverForms lets the code write DriverFormMain and SettingChangedEventHandler directly. I could keep just one of the aliases and rename it to something meaningful. That would still leave a prefix on every reference for no reason, so I prefer the plain using. The related cleanups in the XmlTaskInterface area have the same goal of readability: the generic local list2 becomes listProfileItem, because it builds the "profileitem" argument.

The one risk with a plain using is ambiguity. If any name from DriverForms also exists in System, System.Drawing, System.Windows.Forms, System.Collections.Generic or the RentaVo namespace itself, the unqualified name could bind differently or fail to compile. The names in question are DriverFormMain and SettingChangedEventHandler. They are probably unique, but I still need to confirm that no other imported namespace defines a type with either name. I also need to check the rest of this partial class, outside the designer region, for any remaining UIL. or UK. prefixes. Both aliases go away, so any leftover use would no longer compile. Other partial files of MainForm carry their own using directives and are not affected by this file's aliases. They are still worth a look for the same pattern.

The designer may regenerate this region. Visual Studio usually writes fully qualified names or follows the file's usings, so the plain using should survive regeneration. I keep the rest of each subscription as it is: the same handler, MainForm_SettingChanged, and the same controls. Only the way the delegate type is named changes.

This is a pure rename at the source level. A successful build is the main check, and it matters because a missed alias reference would fail there. Beyond that, a quick smoke test should confirm that changing each of the wired-up controls still raises MainForm_SettingChanged, and that the form still loads as a DriverFormMain. For the XmlTaskInterface local renames, the "create" and "rename" arguments should come out unchanged. That includes "rename" still dropping graphicfilename when Text is null.